When the unit is identified again (for example by clicking the serial number in the status bar) and its model is already selected in the menu editor, the setup tab keeps showing the old values and not the settings just read from the unit. Changing depth units on the unit and re-identifying leaves the imperial/metric choice stale. After identify, the tab should show what the unit actually holds.

In the menu form, after the model combo box is set to the saved RDMDisplay, the widgets are rebuilt only by SelectedIndexChanged. That event fires only when the selection moves. The code calls mMenuEditorSelectModelComboBox_SelectedIndexChanged directly only when szSerialNumber matches RDMDisplay exactly (case-sensitive). Identify leaves the selection on the unit's model, so nothing fires, and the newly read locator settings never reach the controls. I plan to also call the handler when ConnectionManager.Instance.LocatorSettingData.ReadLocatorSetting is set, meaning settings have been read from the unit and not yet shown. Forcing a rebuild on every pass would be simpler, but in the other case the selection already moved and the assignment has rebuilt the widgets. A second rebuild there is probably wasted work. I still need to check where ReadLocatorSetting gets cleared, so repeated identifies keep working.

The test opens the main window. It writes DepthUnits (GlobalModeData offset 5) into EEPROM as 1 and then 0, and re-identifies each time through mSerialNumberToolStripStatusLabel_Click. It then asserts that ImperialRadioButton is checked exactly when the value is 1. Running both values proves the tab follows the unit each time and does not just keep its first state.